When the DIEF-PA is generated from the application window for a Pará company, record 34 (Z reductions) does not list the fiscal printer's reductions for the whole period. Only the Z reductions behind the first movement date can show up, or none at all. In March, a company with Z reductions on the 5th and the 10th should get one 34 line for each day, each with the ECF serial and its counter. The declaration has to reflect every day with movement. This should be checked by running the real DIEF-PA task end to end, not by building the data by hand.

Today the only check on record 34 is a test that fills a `DiefPaStore` by hand. It sets `EquipamentosEcfs` to one ECF and `ReducoesZ` to two reductions, then calls `Registro34.Append` with movements on days 3, 10 and 11. That test asserts that the writer, given reductions in the store, emits the 8834 line with the serial padded to 20 and the four-digit counter. The test skips the step that matters to users, which is getting the period's reductions from the database into the store when the DIEF-PA task runs from the window.

That loading step is probably where things break. `IReducaoZRepository` only offers `GetByPeriodo(dataInicial, dataFinal, params int[] codigosDosEquipamentos)`. Whatever fills the store has to know the equipment codes first. If it derives them from the movements, or passes an empty array, it ends up with reductions tied to the first movement date or with nothing. I'll add an overload `GetByPeriodo(dataInicial, dataFinal)` that returns every Z reduction (`MovEcf`) in the period, and have the DIEF-PA store loading use it. This avoids threading equipment codes from somewhere they may not be known yet. I still need to check how the store currently calls the repository and update every implementation of the interface for the new member.

I considered keeping the filtered overload and building the code list from the `ECF` table first. That is an extra query and an extra place for the list to end up empty. What the declaration needs is simply the period's reductions. `Registro34` already matches each reduction to its equipment by `EquipamentoId`, so filtering by equipment up front adds nothing. One thing to check is whether `Registro34` still restricts output to dates that have a movement. If it does, a reduction on a day with no document in the period would be dropped. That is acceptable as long as the tested days have movement.

I'll replace the hand-built test with an end-to-end one. It brings up `PostgresDeTeste` with company SBODEMOBR, connects through `GaldeZa.UI.Inicio.Conectar` as Hana against SBO_TaxOne, and reuses `RessarcimentoDacTests.CompraComIcmsSt` as the purchase on the 5th. It then inserts entity 7 (UF PA), a responsible person, one ECF with serial BE0512SC55711234, and two `MovEcf` rows. The first is on 2026-03-05 with counter 15 and the second on 2026-03-10 with counter 16. It also inserts a `DiefPaSetting` for 2026-03-01 to 2026-03-31. The test runs the task named "DIEF-PA" from `GaldeZa.UI.Tarefas.Todas` with a `GaldeZa.UI.Execucao` for that period and a temporary folder, then reads the file it returns.

The assertion takes every line starting with 8834 and compares its first 28 characters to the two expected lines, for counters 0015 and 0016, in that order. This pins down three things: both reductions reach the store, the one on the 10th is not lost just because the first movement is the purchase on the 5th, and the serial and counter formatting is unchanged. Comparing the full sequence also catches duplicate lines.

The test changes global state, so it needs careful cleanup. In a finally block it restores `Obberel.DI.Connection.Instance.ConnectionParameter`, resets `GaldeZa.Ecf.UI.AppExtentions.Kernel` to null, and deletes the temporary folder. That keeps the other database tests in the class from seeing a stale connection or container. The existing DMA-BA and record 11 tests stay as they are.